Two problems show up in the DCB (the bar whose scroll offset and selected DB area traits are edited here). First, scrolling the bar goes far past its end: the offset can run as far as the display size plus the bar size in the negative direction, so the bar scrolls completely off-screen. It should stop once the bar's far edge lines up with the display edge, and not scroll at all when the bar fits. Second, with the inverted numeric keypad option on, scrolling the DB area leader direction skips or oscillates instead of stepping through directions predictably.

ClampScrollOffset keeps DcbScrollOffset between 0 and a lower bound of -MainEngine.Size.Width - Size.Width when the bar is horizontal, or the height equivalent when it is vertical. That bound is the negated sum of the display and bar sizes. The old comment even gives a 1920 display and a 1000 bar as allowing offsets down to -2920. That is plainly wrong. The most you should ever need to scroll is the amount by which the bar overhangs the display. So the lower bound should be display size minus bar size, which is negative only when the bar is bigger. When the bar fits, that value is positive, and clamping to it would break the range. I take Math.Min of it and 0, so a bar that fits gets a range of exactly [0, 0]. A 1920 display with a 2500 bar then allows -580 to 0. I'll update both comments and apply the same rule to the vertical axis.

The leader direction bug is about ordering. Right now ScrollValue steps the stored LeaderDirection through 1..9, and only afterwards is the result inverted when InvertNumericKeypadSaid is set. Each press therefore steps in real space and then flips. Stepping forward from one value can land on its mirror, and the next press can jump back, so the user never sees a steady walk. The intended meaning is to scroll in inverted keypad space. That means inverting the current value first, scrolling with the same 1 and 9 bounds, then inverting back before storing. This assumes Invert is its own inverse, which it should be for a keypad mirror, though it's worth a quick check. I'll write the result to the trait once and leave the SaabSaidDbTraitAreaEdited publish alone. The `changed` out value still comes from ScrollValue.

Edge cases: with the option on, scrolling at the 1 or 9 limits should clamp in inverted space. If the DCB is resized so it fits, any existing offset should snap back to 0 the next time it is clamped.

Tests should cover three things for both orientations. A bar larger than the display clamps to display minus bar. A bar that fits stays at 0 in both scroll directions. A direction scrolled with the inverted option on advances monotonically in inverted space and stops at the bounds.